The raw printer port number 9100 is written as a bare literal in two places where the Win32_TCPIPPrinterPort is set up. Elsewhere, the same port and the error codes also appear as scattered literals. The port value should have one shared definition so these places cannot drift apart.

Both printer-port setups set printerPort["PortNumber"] to the literal 9100. The socket connect to GARNOTIXDataProvider.BPSIpAddress uses its own 9100 as well. Error codes 1, 2, 41 and 101 are repeated the same way across the transport and simulator code. If one copy changes, the others silently disagree. So I am pointing every use at a named value in Constants, which already holds Name and LocalString.

The value itself stays 9100, so nothing changes at run time. Protocol 1 (RAW), SNMPCommunity and SNMPEnabled stay as they are. The port name still carries a hard-coded ".9100" suffix ("IP_" + PrinterPortName + ".local.9100"). The comment warns that this name and the port must stay in step, and I am leaving the name as it is. I should update that comment so it refers to the shared value.

A test should confirm that the created port still reports PortNumber 9100 and Protocol 1. It should also check that the connection failure paths still set Errorcode 101.